When the Discord webhook refuses an Ambassador application, the form still redirects home and tells the applicant it was submitted successfully, and the Send button stays replaced. A refused submission should say it failed and let the applicant send it again.

Right now SendApplication in AmbassadorApplication posts the embed with httpClient.PostAsync and throws the result away. HandleValidSubmit then always navigates to "/" and shows the success alert, so a 404 or any other non-success status looks the same as a real submission. SubmitDisabled is presumably already set before the post so the button turns into a disabled "Sent" one, and nothing ever clears it. I'll keep the response and set SubmitDisabled from IsSuccessStatusCode. That way the flag that drives the button also tells HandleValidSubmit what happened. I prefer this to adding a separate return value or a second flag. On failure I show an error alert naming the Ambassador application and return before navigating. A network exception still propagates, and this change doesn't address it.

The Staff, Sponsor, Report, Gamemaster and Caster forms share this pattern, so they get the same treatment for consistency. A theory test should point the webhook URL at a path that answers 404. It should check that the error alert appears, that no "successfully submitted" alert appears, and that a "Send" button is back.